The test helpers and the state-dump code in `Example` each keep their own copy of the logic that looks up a component by GameObject name and the logic that collects the AudioSources under "AudioProjector" that are currently playing. When the audio pool or the lookup changes, both copies have to be edited and could drift apart. There should be one shared definition that the play tests and the dump both use.

Right now `Example` has a private `Find<T>`, and its dump method builds the list of playing sounds inline. It takes the "AudioProjector" transform, walks its children, gets each child's AudioSource, and keeps the ones where `isPlaying` is true. The `Play` test base class has its own `Find<T>` and its own `Playing()` that do exactly the same thing. I'll make `Find<T>` public in `Example` and add a public `Playing()` there that returns a `List<AudioSource>`. The dump then only maps that list to "clip vol pan" strings, and its "none" fallback when nothing is playing stays as it is.

I could have moved the code the other way, into `Play`. But `Play` is an abstract test base and `Example` is a static class both sides can reach, so `Example` is the better owner. `Play` keeps its protected `Find` and `Playing` as one-line forwarders so the tests that call them stay unchanged, and its `System.Linq` import can go. Behaviour should be identical: the filter on `isPlaying` and the child order are unchanged. A test should check that `Playing()` returns only the sources under AudioProjector that are playing, and that the audio line of the dump still reads "none" when nothing is playing.